Log level names are used inconsistently across the SnapManager code. Some callers write lowercase levels such as debug, warn, info and error. Others use uppercase forms such as INFO and WARN. Someone reading or adding a log call can't tell which spelling is canonical or whether two spellings mean the same severity. We want one consistently cased set of level names used everywhere. Every existing message should keep its current severity, so log output and filtering behave exactly as before, just with a single vocabulary.

In the volume-gathering code for a VM, the log calls pass eLogLevel.debug for the per-volume details: the snapshot file LUN, the config file LUN, and the "Adding volume for VHD" line. They pass eLogLevel.warn when VD info is missing for the snapshot location, the configuration file or a disk, and when the disk array is null or empty. They pass eLogLevel.info when a pass-through or shared VHD is skipped. Other files use eLogLevel.error, and one uses eLogLevel.INFO and eLogLevel.WARN. So the same enum is reached through at least two casings, and that is the confusion I want to remove.

The fix is to settle on one PascalCase naming for the levels and move every caller to it. The names are Verbose, Info, Warning and Error. I'm not adding aliases alongside the old members. Aliases would keep both spellings compiling, and new code would go on choosing at random, so the inconsistency would never go away. Renaming the callers outright means the old names stop existing, and the compiler shows me every call site I've missed.

This is purely a renaming, so each message has to keep the severity it has today. debug maps to Verbose, warn to Warning, info to Info, and error to Error. I'm deliberately not changing which level any message uses. The VM-info code in another file logs "VD Info is null for VM configuration file" at Error, while this method logs the same text at Warning. Tidying that up is a separate decision about severity and doesn't belong here. Calls with no level argument stay as they are, such as LogManager.Log("Error: VM information is null.") and LogUtility.WriteLog("Done reading ssLocObjects"). Both LogManager.Log and LogUtility.WriteLog take an eLogLevel in their leveled overloads, so I update both kinds of call.

The one mapping to check is debug becoming Verbose. Whatever threshold or filter sits on top of the enum has to treat Verbose exactly as it treated debug. Otherwise these volume-detail lines would suddenly appear or vanish at a given log setting. I still need to look at how the enum's underlying values and any ordering comparisons are defined. I also need to check whether anything converts level names to or from strings, for example reading a configured level with Enum.Parse or writing the level name into the log line. If so, configuration that says "debug" or "warn" would probably stop matching and would need a mapping or a documented change.

Beyond this file, the sweep has to reach every caller in the project: the VM-info and report-status code using error, the SnapVault update code using info, and the VM-details code using INFO and WARN. It also has to reach the enum definition itself, so the old member names are gone once all callers compile against the new ones. Anything outside the solution that references the enum would break too, and that needs checking before I remove the old names.

For tests, a clean build is the first guard, since any leftover old name fails to compile. Beyond that, a test should pin down that each new level filters the same way its old counterpart did. Verbose should be suppressed or emitted at the same threshold as debug, and likewise Warning with warn, Info with info and Error with error. If levels are parsed from configuration text, a test should also cover how the old spellings are handled.